The enemy-warp handling in WormHoleBehaviour qualifies the warpPoints field with a redundant "this." on every access, which clutters the block. It should read cleanly, be consistent with the rest of the script, and keep exactly the same warping behaviour.

When an enemy hits the wormhole, the code keeps drawing a random index with Random.Range(0, warpPoints.Length) until the chosen warp point is not this wormhole's own gameObject. It then records the point in the enemy's ManageEnemyWarp.lastWarpPoint, moves the enemy to that point's position, and plays the wormhole sound. Every one of these accesses writes "this.warpPoints", but there is no local or parameter named warpPoints here to disambiguate, so the qualifier only adds noise. I drop it on the field accesses. I keep "this.gameObject" in the loop condition, because it sits next to collision.gameObject and makes it plain which object is being excluded.

The compiler resolves both spellings to the same member, so nothing in the logic changes and no other code needs touching. A quick play-mode check should confirm that an enemy entering a wormhole still arrives at a different wormhole, that lastWarpPoint equals the destination, and that the sound still fires.